The jump-label walk over the correction link's chain of entries reads awkwardly: every access to the next-entry information goes through a redundant explicit cast. I want the loop to read the chain directly, with the same entries written in the same order.

Right now the code checks `HasNextEntry` and then walks `NextEntry` from `correctionLink`. On every access, including each loop step on `jumpLabelEntry`, it casts to `ICorrectionDataBlockNextEntry`. The walk only happens when the link has a next entry and at least one data member entry `IsEnabled`. Otherwise no jump label entry is written and the start offset member gets 0. The casts add noise and suggest the entries might not carry next-entry information. They also mean an entry of an unexpected type would fail at runtime with a cast error instead of at compile time.

I'll read `correctionLink.HasNextEntry`, `correctionLink.NextEntry` and `jumpLabelEntry.NextEntry` directly, and leave the guard and the loop body as they are. This only compiles if the link's type and `ICorrectionDataBlockEntry` already expose these members, probably by inheriting from `ICorrectionDataBlockNextEntry`. I still need to confirm that no type declares a separate `NextEntry` that hides the interface's one, or implements it explicitly with different behaviour, because that would change which chain gets walked. A test should pin down three cases: the same jump label entries in the same order for a multi-entry chain, a link with no next entry, and a chain where no data member entry is enabled, which gives a start offset of 0.